The client hard-codes facts about the protocol and the item table in several places. The send buffer is a fixed 1200 bytes. The inventory arrays are a fixed 112 slots. Every conversion between an item kind and an inventory slot assumes loot starts at kind 16. These numbers have to match definitions held elsewhere, and nothing keeps them in step. If the loot range or the packet size limit changes, the client would silently drop items, mislabel them, or index past the arrays. The client should take these values from their shared definitions so it stays correct when they change.

Right now the client allocates _sendBuffer as new byte[1200] and sizes both Inventory and _inventoryBefore as 112 ushorts. It maps a StructureKind to a slot by subtracting 16 and maps back by adding 16. That mapping shows up in at least five places: the inventory packet handler, the hotbar and gain loop, the inventory summary string, Count(StructureKind), and the crafting-gain loop. The values are consistent with each other today, but they are copies. ItemKinds.IsLoot already decides which kinds count as loot, and the client's 16 and 112 only happen to agree with it. The protocol layer presumably has its own idea of the largest packet, and 1200 only happens to agree with that too.

I'll make the client read these from the owners. The buffer is sized by Protocol.MaxPacketSize, the arrays by ItemKinds.LootCount, and every offset uses (byte)ItemKinds.FirstLoot. I considered a private constant holding 16 inside this file. That would remove the repetition but would still be a second copy of a fact ItemKinds owns, so it could drift in the same way. I also considered deriving the array length from the highest IsLoot kind. That is roundabout when ItemKinds can say it directly. I still need to confirm that these three members exist with the expected values: FirstLoot should be 16, LootCount 112, and MaxPacketSize 1200 if I want this to change nothing today. If any of them is missing, it has to be added in ItemKinds or Protocol rather than here.

Some edge cases need attention. The packet handler indexes Inventory after checking only IsLoot. That is in bounds only if IsLoot's range is exactly FirstLoot through FirstLoot plus LootCount minus one, so I should check that the two agree. Count() already bounds-checks the slot against Inventory.Length, so it stays correct. The casts to byte in the reverse mapping will wrap if FirstLoot plus LootCount ever goes past 256. That can't happen while LootCount is 112 and FirstLoot is 16, but it is worth knowing about. The comment in Count still says slots start at kind 16, and it should be reworded to point at FirstLoot.

A test should pin down the round trip. For every slot index, converting to a kind and back should return the same index, and IsLoot should be true for that kind. The test should also check that Inventory.Length equals LootCount. Beyond that, a test should confirm that Count returns 0 for the kind just below FirstLoot and for the kind just past the last loot slot, and that the send buffer length equals MaxPacketSize.